Validating `CommodityCode` gives wrong results. The documented rule is: 2, 4, 6 or 8–10 digits are valid, and 3, 5, 7 or 11 or more digits are not. The current pattern does not enforce this reliably. Some valid codes are rejected, and other consumers of the pattern may accept invalid lengths.

The `RegularExpressionAttribute` on `CommodityCode` uses a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no grouping or anchors. As I understand DataAnnotations, it takes the first match and then checks that it covers the whole string. The `\d{2}` branch wins first on any longer digit string, so a 4-, 6- or 8–10-digit code yields a two-character match and is probably rejected.

Any other code that applies the pattern directly as an unanchored search would behave the opposite way. It would accept 3, 5, 7 or 11+ digits, because some branch matches a substring. Wrapping the alternation in a non-capturing group with `^` and `$` fixes both cases: the whole value must be exactly one of the allowed lengths, whatever the caller does with the pattern.

Reordering the branches longest-first would help only under the attribute's implicit full-match check, not for raw regex users. That is why I prefer explicit anchors. The description and the `AlbPropertyAttribute` stay as they are.

Tests should pin down the following:
- "12", "1234", "123456", "12345678" and "1234567890" pass.
- "123", "12345", "1234567" and "12345678901" fail.
- Non-digit input fails.